The transfer-in screen does nothing useful today. Opened from a command, it ignores the command's arguments: it does not learn which type or user data table to import into, does not pick up rows handed over by the caller, and ignores the calling form's related data, including the insert/update mode. Its load logic never runs, so the grid stays empty. Confirming the transfer does not start it either. The screen should open ready to preview and import the rows it is given, and confirming should carry out the transfer.

Right now the form has no constructor that accepts a velvatixCmdArgs. Nothing fills its state, and the action bar never gets its commands. TransferInUI_Load is meant to bind the grid to the user-table DataTable or the object list, but it has no Handles clause, so it never fires. The confirm handler checks for DialogResult.Yes on the "TransferIn" dialog. VOCAQUI tests its ConfirmDialog against DialogResult.OK, so our dialog probably returns OK as well, and TransferIn_Confirmed is never routed. The sibling forms (FTBUI, DBUI, PFAUI, CMDUI, PBFUI, VOCAQUI) are getting the same treatment: an args constructor plus Load and, except in VOCAQUI, onCommandCommit wired through Handles. I'll follow that pattern rather than inventing a separate initialisation call.

In the constructor I call InitializeComponent. I create the cmsDataGridView that targets DataGridView1 and set ActionBar1.Cmds to Import, View and TransferIn. Then I read the args. The ID becomes the data name, the BO is taken with TryCast as a DataTable, and the related data is taken as the string dictionary. If the dictionary has a "mode" key, that value replaces the default "iu". The user-table flag is true only when BOFactory knows no type by that name and TBDInfoList has a code matching it case-insensitively. I'm adding fields for the data name, the data, the pending object list, the preview flag, the file name, and the auto-index column with its start and seed, each defaulting to something harmless.

Edge cases: args may be Nothing, and then the constructor returns right after setting up the grid and action bar. The BO may be absent or not a DataTable, because rows can come from an uploaded file instead, so _data simply stays Nothing. The related data may lack "mode" or may not be a dictionary at all. The case-insensitive code match matters because the part id already upper-cases the data name. Whether the Load path copes with a null _data still needs a look.

Tests should check four things. First, a screen opened with a type name and a DataTable shows the rows. Second, a name that matches a user table but no BO type is treated as user-table data. Third, a "mode" entry overrides the default. Finally, answering OK on the TransferIn confirmation reaches TransferIn_Confirmed, and cancelling does not.